In the warehouse form, the helper that looks up transport licence records is stored in a field called `bs`. The filtering loops also use `bs` as their loop variable for each input or output record, so the only way to reach the helper there is `this.bs`. This makes the code easy to misread and risky to edit. The field should get a name that says what it holds, with no change in behaviour.

Right now the form keeps three helpers: `br` for warehouse input, `brr` for warehouse output, and `bs` for the `TraLicenseHelper`. In the two filtering blocks, the loop variable is also `bs`. It gets cast to `BS_WAREHOUSE_OUTPUT` or `BS_WAREHOUSE_INPUT`, a `LICENSE_NO`/`EM_ID` filter string is built from it, and then `this.bs.QueryLicense(...)` runs. If a result comes back, the loop variable `bs` is added to `result1`. In the same few lines, `bs` means the record and `this.bs` means the helper, and only the `this.` prefix tells them apart. If that prefix is dropped, the call lands on the loop variable instead of the helper, and the code will probably not compile. I would rather remove the clash than depend on that prefix.

I'll rename the field instead of the loop variable. The field has only four touch points: the declaration, the two `QueryLicense` calls and the assignment in the load routine where the helpers are built. The loop variable is also used for the cast and for `result1.Add(bs)`. `traHelper` fits the type name and no longer looks like a record. The query strings, the `EscapeSql` calls and the `result2.Count > 0` checks stay exactly the same. This is a pure rename, so there is no new logic to test. A quick check that both filters still keep only records with a matching licence, plus a clean build, is enough. Related renames of unclear locals in other forms go along with it.